When a terminal panel is inside a password-protected 7z and an archive job on that archive finishes, the panel reopens its read view. Today it asks for the archive's password all over again, as if the user had only just arrived. The user already unlocked this archive a moment ago. The panel should reopen with the password it was already using and list the archive as it is now. It should prompt again only if that password no longer opens the archive. The tests should also check that an open view keeps its password until the view is disposed.

The read view of an archive is opened once, with a password. After that, the password is handled by the session's preparation loop and by whatever view it opened. When an archive job of this session finishes, ReopenArchiveViews finds each panel inside that archive, removes its view from tab.ArchiveViews, and disposes it. For the active panel on the Panels page, it then calls BeginArchiveRead(location), which starts PrepareArchiveReadAsync with no password. For an encrypted archive, and certainly one with encrypted names, that means the UNLOCK ARCHIVE prompt comes up again after every delete or add. The cause is simple: the password lives only in the view we just threw away, and nothing carries it across.

The provider's view index is the natural holder. OpenReadView already stores the index under the root location. I give the index a Password property, set it when the view is stored, and dispose it in the index's Dispose. That way the password's lifetime follows the view's. The provider also needs a way to hand the password out: CopyViewPassword(location). It looks up the view under the gate, creates a grant from the held password, and builds a fresh ArchiveJobPassword from it. The caller owns and disposes that copy. I prefer a copy over passing out the held instance, because the held one dies when the view is disposed, and the session disposes the view right before reopening.

The ordering in ReopenArchiveViews matters. I have to take the copy before view.Dispose(), or the lookup returns null. I also should copy only when a reopen will actually happen, meaning the active side on the Panels page. Copying for other panels would create a password that nobody disposes.

BeginArchiveRead gets an optional reused password. Its early returns have to dispose it: no archive service, not a password-prepared "arc" location, the session winding down or having lost the foreground, or a view already present for that root. PrepareArchiveReadAsync takes the password as a parameter instead of starting from null, so the existing loop tries it first. If it opens the archive, the new view owns it. If it is wrong, the loop's existing Retry path disposes it and asks the user. That is the "ask only when it opens nothing" behaviour. Cancellation is the one path where the loop can now hold a password it never handed off, so the OperationCanceledException catch must dispose it. I still need to check that the other exception path already covers disposal.

The provider tests pin down the lifetime. While the view is open, CopyViewPassword on a location inside it returns a non-null copy, which the test disposes at once. After the view is disposed, the original password throws ObjectDisposedException on CreateGrant, because the index disposed it. CopyViewPassword then returns null.

The terminal test becomes end to end with protection. I build the 7z with -pright and -mhe=on, enter it, see UNLOCK ARCHIVE, type "right", and wait for the listing. Then I delete a.txt with 7z using the password and run the session's archive job. Once it finishes, the screen must show dir/ without a.txt, must not say "Cannot list", and must not show UNLOCK ARCHIVE again. That last check is what proves the password was reused rather than asked for.